When an investigation's location ID doesn't match any entry in the supplied location list, the access check for investigation users dereferences a null location and throws. It should not crash. Users with no user locations should still be allowed, as they are today. A restricted user whose investigation location can't be found should be treated as having no access.

The caller looks up `location` with `FirstOrDefault` on `locationId`. The lookup doesn't depend on the user, so a missing ID gives null on every pass, and that null goes straight into `CheckIfUserHasAccessToInvestigationLocation`. The first thing that method does is evaluate `userLocationIds.Contains(location.LocationId)`. That throws on null before the `Count == 0` short-circuit can run. The later `location.ParentLocationId` access would throw too.

I'll make the method handle null itself instead of filtering in the caller, because the method already encodes the rule that users without locations get access to everything. I'll move the `Count == 0` test first and guard the `Contains` call with a null check. I'll also switch the parent check to `location?.ParentLocationId`, so a null location for a restricted user falls through to the existing denial path. The method's comment and the caller's comment need updating to say this.

Cycles in the parent IDs still recurse without end; that is out of scope here. Tests should pin down two cases. A null location with an empty `userLocationIds` returns true. A null location with a non-empty list returns false without throwing.